When a device response carries text in the Iran System encoding at some offset inside the receive buffer, the Unicode text produced for the response is wrong: it is decoded from the start of the buffer instead of from where the text actually begins. The leftover byte count afterwards is also off. The decoded text should match the raw text field, and the remaining-byte count should be correct so later parsing stays in step.

In both response-parsing paths, the raw text is taken correctly with encoding.GetString(buffer, num54, num57). The Unicode conversion, though, calls clsIranSytemToUnicode().ConvertToUTF(buffer, num57). That converter takes only a byte array and a length, with no offset, so it decodes the first num57 bytes of the buffer rather than the text at num54. IrSysTextStr and TextStr therefore disagree whenever num54 is nonzero. I'll pass the converter a copy starting at num54, using Skip(num54).ToArray(), which needs System.Linq. Changing the converter's signature would affect its other callers, which I'd still need to check, so slicing at the call site keeps this local. The copy costs little for one response.

After that block, num55 is computed as num55 - num54. Judging by its use, num55 is meant to be the number of bytes left from num54 to the end of the buffer, so it should be buffer.Length - num54. Both paths have the same code and need the same fix. A test should build a buffer with a non-zero text offset and assert that TextStr matches the expected Unicode for exactly those bytes, and that num55 equals buffer.Length minus the offset.